Every UI test class in the game's test suite carries its own private copy of a small helper that finds a GameObject by path and reads its UILabel text. ItemUseTests, CharacterTests and EquipmentTests each have one named Label. GuildBuildTests has a null-tolerant variant named Text. The copies are drifting apart in name and behaviour, and each new test file adds another. The label-reading helpers should live in one shared place. Tests should read a label's text the same way everywhere, while keeping a null-tolerant form for tests that poll for a label that may not exist yet.

Today ItemUseTests defines a private static Label(string path). It calls GameObject.Find on the path, gets the UILabel component and returns its text. It uses this in every assertion about names, counts, prices and button captions across the multiple-use, gem upgrade, fast use, temp pack, shop gift, reward panel and merge tests. CharacterTests and EquipmentTests hold the same method, copied word for word. GuildBuildTests holds a slightly different one named Text, which returns null when GameObject.Find finds nothing. That difference matters because GuildBuildTests polls with game.Until for a label to appear with an expected value.

The root problem is duplication with divergence. The same idea has two names and two null behaviours. A reader cannot tell from a call site whether a missing object throws or yields null. Every new test file will paste one of the two forms.

These tests already call static members on the fixture class, such as GameSession.Shown, so GameSession is the natural home. I'll put two static helpers there. Text(path) keeps the strict behaviour of the old Label: a missing object fails loudly through the null dereference, which is what a one-shot Assert.Equal wants. TextOrNull(path) keeps the guild test's tolerant behaviour for polling. A base test class would be the other obvious option, but the classes take GameSession through their constructors as a fixture, and a base class would add inheritance only to share two static functions. Adding using static GameSession at the top of each file lets the call sites stay short, as bare Text(...) and TextOrNull(...), so each assertion changes only in the helper's name.

The edge case to keep straight is which callers can see a missing label. In ItemUseTests one call sits inside game.Until: the shop row's name, checked after custom 1902 arrives. With Label it would already throw if the row did not exist yet. I keep that as strict Text to preserve today's behaviour rather than quietly change it, though it probably deserves a look. GuildBuildTests' polls switch to TextOrNull because they relied on the null return before. I also need to be sure the new static Text on GameSession does not clash with an instance member or local named Text in any test class. GuildBuildTests' private Text has to go, or it would shadow the static import inside that class. The existing GameSession.Shown calls can stay qualified. With using static in place they would also resolve unqualified, but there is no need to touch them.

Other test files that carry their own Label or Text copy need the same treatment: the method deleted, the import added, and calls renamed. The remaining files should be checked for that pattern. The UnityEngine import likely becomes unused in some of these files once GameObject no longer appears. That is harmless, and I'll leave it.

No new behaviour is under test. The existing assertions are the check that the move changed nothing. Every expected string, such as "[80FF00]铜钱袋[-]", "8" and "7" in the multiple-use panel, the gem costs, and "花费400铜钱" after the add button, must still match. The shared helpers are simple enough that exercising them through these tests pins them down. The one thing worth confirming is that a deliberately wrong path still fails with Text and yields null with TextOrNull.